The grid painting in the ticket view repeats the cell size (4 pixels wide, 6 high) as bare numbers in several places: the clipping bounds, the line loops and the scroll-bar visibility checks. If someone changes one of them and misses another, the lines, the clipping and the scroll bars stop agreeing. I want the cell width and height defined once, in one named place, so the whole grid follows a single value. What is drawn on screen should stay exactly as it is now.

Right now the Paint handler for pictureBox1 works out gridBottom and gridRight as the smaller of the client edge and 6 * m_Rows or 4 * m_Columns. It draws vertical lines every 4 pixels up to and including 4 * m_Columns, and horizontal lines every 6 pixels up to and including 6 * m_Rows. It then shows vScrollBar1 or hScrollBar1 when the grid size is >= the client Bottom or Right. The literals 4 and 6 each appear several times, and each loop step has to match the multiplier in its own bound. Nothing ties those copies together.

I'll add two class-level constants, CELL_WIDTH = 4 and CELL_HEIGHT = 6, and use them for every multiplier and loop step. Named constants are better than readonly fields or properties here because the values are fixed. Keeping the same <= bounds and the same >= visibility comparisons means the closing line is still drawn and the scroll-bar thresholds don't move. Both constants must be nonzero, or the loops would never end. The comment above the grid code describes 4 by 6 cells with a 160 by 60 example. It still holds, but it could mention the constants. Other parts of the class, such as hit-testing or scroll ranges, probably assume the same cell size, so I still need to check them for literal 4s and 6s.

A test should show that nothing visible changes. For a given m_Columns and m_Rows there should be m_Columns + 1 vertical lines and m_Rows + 1 horizontal lines at the same pixel positions. Each scroll bar should become visible exactly when the grid extent reaches the client edge, including the case where it is exactly equal to the edge.